The game loop runs the wrong number of physics updates and steps the world by the wrong amount. Each update measures its step from elapsed wall time, and the owed count is never consumed properly. The simulation should run at target_ups and advance by a fixed step, whatever the frame rate.

Today Run adds the milliseconds since lastUpdate to updateSum, and lastUpdate only moves inside Update. So when no update is owed, the same elapsed span keeps getting added on every frame. When several updates are owed in one frame, Update computes T from the time since lastUpdate. The first update takes the whole gap and the rest take nearly zero. I plan to move lastUpdate into Run, setting it to now in the same place the elapsed time is read. T then becomes fixed at 1000 / target_ups / 8, which is 0.83 at 150 ups. The rollingOtherTime estimate should multiply by the whole number of updates actually run, not by the fractional updateSum.

The test harness currently fakes time by setting lastUpdate 8 ms back before each frame. That stops making sense under this design. Instead it can set target_ups to 125 so each step is exactly 1. Tests should pin two things. First, two back-to-back UpdateWorld calls should each apply a full step. Second, running Run in a thread for about a second should give getUPS close to target_ups.